The startup test for the DB and settings file deletes the database and recreates it itself. The shared test base already gives each test a fresh DB, so this setup is redundant. Let the test rely on the shared fixture so DB setup lives in one place.

The test 起動時にDBと設定ファイルができる starts by calling File.Delete on DBTool.GetDBPath() and then DBTool.CreateDB(). After that it inserts one TRAINING_DATA row for 2026/02/28, runs VACUUM, and checks that GetTrainingData returns one row for February 2026 and none for March. The test base class already builds a new DB through DBTool.CreateDB before each test, so the manual delete and create repeat that work. They also tie this test to the database file location, which the fixture should own.

I'll drop the two calls and leave a short comment saying TestBase provides the fresh DB. That way a reader doesn't think the setup was lost. The assertions stay exactly as they are. They still prove that CreateDB produced a usable TRAINING_DATA table and that month filtering works. I should still confirm that the test class derives from TestBase and that its setup runs before this test.